The rule that turns the configured proxy setting into a connection is copied in at least two places: the TCP connect helper in BaseUI and the HTTP request setup in BaseData. The copies can drift apart. One shared rule should give direct connection, HTTP proxy or SOCKS5 the same way everywhere.

Today `Connect` reads `WebAPI.CurrProxyClass`. If that is null or set to `不使用代理`, it opens a plain `TcpClient`. Otherwise it builds an `HttpProxyClient` for `ProxyType.Http` and a `Socks5ProxyClient` for any other type, then calls `CreateConnection`. The HTTP request constructor in BaseData repeats the same branching. The only difference is that it falls back to `AppUtility.GetProxy()` when the current proxy is null. I want one static factory on `ProxyClass`, because that class already owns the type, host and port. The factory returns null to mean "connect directly", which fits the existing nullable `Proxy` property on the request object.

The fallback source stays with each caller, so the BaseUI path still ignores `AppUtility.GetProxy()`. Only `Connect` keeps its own direct-connect branch: it checks for null and creates a `TcpClient`. A test should pin down that a null proxy and `不使用代理` both yield null, that `Http` yields an HTTP proxy client, and that any other type yields a SOCKS5 client built with the same host and port.